In the All-In registration workflow, auto-registration goes wrong when the registration objects reach the scene in a different order from their order in the task description. The workflow adds them in parallel, so that order is not fixed. Each object should be moved by its own computed motion whatever its position in the scene, so that results stay correct across runs.

Right now the auto-registration workflow item calls Engine.SO_Reg_AutoRegister with info.MasterIndex and i. Both are positions in the registration info. The engine, though, probably reads them as positions among the objects the scene holds, and the scene holds them in the order they were added. AddGeometryToMVRegistration adds them in parallel, so that order can differ from the description. When it does, the engine registers the wrong pair and an object can be given another object's motion. My plan is to look up both the master and the current object in ResourcePool.Instance().m_sceneObjects by ObjectName and pass those indices instead. I keep looking up by name rather than trying to make the additions run in order, because the parallel adding stays as it is. The lookup happens inside the scene lock, and it probably relies on object names being unique. A name that is not found would give -1, and I still need to check how the engine handles that.

The test adds the objects to the scene in reverse order. It gives LeftSlot a real motion and RightSlot the identity, then checks that summary[1] gets Motion() and summary[2] gets Identity(). If the two were swapped, the test would fail.